The export structure SDTCamposExportar carries the list of response statuses chosen for filtering (EntEstRespuesta), and today that list holds decimals. The procedure that builds the export query takes the same list as small integers elsewhere, and now expects it as shorts. With the types out of step, the filter cannot be passed through cleanly and the generated conditions and casts disagree. I want the response-status list in the structure typed as short integers, so the export filter compiles and behaves consistently with the other status filters.

Right now SDTCamposExportar keeps gxTv_SdtSDTCamposExportar_Entestrespuesta as a GxSimpleCollection<decimal>. Both accessors expose it that way and lazily create a decimal collection when the field is null. One is gxTpr_Entestrespuesta_GxSimpleCollection, serialized as the EntEstRespuesta array with Item elements. The other, gxTpr_Entestrespuesta, is marked XmlIgnore/SoapIgnore. The procedure that builds the export cursors now declares AV29SDTCamposExportar_gxTpr_Entestrespuesta as GxSimpleCollection<short>. It does so in the conditional_P00HJ4 signature, in conditional_count, and in the dynConstraints casts. A decimal collection handed to those casts would fail at runtime or not compile, so the structure has to match.

The fix is to change the element type to short in all three places: the backing field, the serialized property and the ignored property, plus the two lazy initializations. I could convert at the call site instead, copying decimals into a short collection before building the cursor. But that leaves two representations of one concept, and other status filters already use short (dynConstraints[3] in cursor 1 is a short collection). Aligning the structure is simpler. Cfestatus stays a decimal collection, and I leave it alone.

Edge cases are few. Status values probably fit a short, but any decimal with a fractional part or beyond the short range could no longer be stored. Serialized payloads with EntEstRespuesta items should still parse as long as they are integers. I still need to check every other caller that fills or reads Entestrespuesta, because any code adding decimals will need adjusting. A test should fill the list with a few status codes and run the export count and listing cursors. It should also round-trip the structure through XML to confirm the EntEstRespuesta items survive.